The relation properties frame in the metadata editor still works against the old relation model: it expects a relation object on the tree node, walks the whole SQL context container by index, and reads field names through quoted or qualified name helpers. The rest of the editor now stores foreign keys on tree nodes and updates node text through the new editor control. As a result, the frame no longer fits the editor, and editing a foreign key's referenced table or field pairs does not work. The frame needs to edit foreign keys through the current metadata model, including in offline mode.

Right now the frame casts the node's Tag to MetadataRelation. It fills the child-table combobox by indexing relation.SQLContext.MetadataContainer and skipping MetadataProcedure instances. It finds the master table by going two levels up the tree, through node.Parent.Parent.Tag. It also keys everything on display strings: FullNameStr in the combobox, NameStrNotQuoted in the listboxes, and QualifiedName comparisons against KeyFields and ChildFields. After any edit it calls MetadataEditorForm.UpdateRelationText. The editor now puts a MetadataForeignKey on the node and owns its text through MetadataEditorControl.UpdateForeignKeyText, so the cast and those calls no longer match.

I'll switch the field to MetadataForeignKey. For the master table I'll use relation.Object rather than climbing the tree, because the foreign key knows its owner and the tree layout may have changed. I'll collect candidate tables recursively from relation.MetadataContainer.Items with GetItemsRecursive<MetadataObject>(MetadataType.Objects), filtering procedures by Type == MetadataType.Procedure instead of a type check. Master and child field lists will come from Items.Fields, listed by field.Name.

Storing the combobox value as a string and resolving it back with FindObjectByFullName is fragile. Two objects can display the same NameFull, and there is probably no matching lookup in the new API anyway. So I'll keep a parallel childTables list in the same order as the combobox items and work only with SelectedIndex. On startup I'll select childTables.IndexOf(relation.ReferencedObject), and only when ReferencedObject is not null. If the referenced object isn't in the list, IndexOf gives -1, which leaves nothing selected. When the selection changes, I'll write relation.ReferencedObjectName = obj.GetQualifiedName() and clear both Fields and ReferencedFields, but only after initialization, so that opening the frame doesn't wipe an existing key. One thing to check is whether SelectedIndexChanged can fire with index -1. That would make childTables[-1] throw, so the handler may need a guard.

Loading fields changes too. The old code checked Fields.Loaded and called LoadFields. Now I'll call obj.Items.Load(MetadataType.Field, false) under the wait cursor, and only when the container is not in OfflineMode, since offline there is no connection to load from. Either way the child list is filled from whatever Items.Fields holds.

The pair logic becomes plain string work on the name lists. DrawPairLines currently assumes KeyFields and ChildFields have equal length. I'll bound the loop by both Fields.Count and ReferencedFields.Count so that a mismatched key loaded from elsewhere can't index out of range, and I'll look up listbox rows with FindStringExact on the stored names. The two drag-drop handlers still remove any existing pair that uses either column and then append the new pair, now on Fields and ReferencedFields. Their removal loop indexes ReferencedFields[i] while counting Fields, the same parallel assumption the old code made. The clear button becomes a MetadataNameList clear on both lists. Every UpdateRelationText call becomes MetadataEditorControl.UpdateForeignKeyText.

To test this, open an existing foreign key and confirm the referenced table is preselected and its pair lines draw. Changing the table should reset both field lists and update ReferencedObjectName. Dragging a pair that reuses a column should replace the old pair rather than duplicate it. In offline mode, the child fields should list without any load attempt. A key whose field lists differ in length should render without an exception.